Outgoing packet sends misbehave in two ways. When a socket send completes only partially, the unsent remainder is computed wrongly, so data can be dropped, resent or sized incorrectly whenever the buffer offset is non-zero. When a send fails, the connection keeps its in-flight send state and the pooled packet cursor is never returned. Failed sends should leave the connection cleanly reset, and partial sends should resend exactly the missing bytes.

The completion handler advances the cursor by `args.BytesTransferred` and then checks whether the chunk was only partly sent. That check is `args.Offset + args.BytesTransferred < args.Count`, and the resend uses `args.Count - args.BytesTransferred - args.Offset` as the new length. `Count` is the length of the current window, not an end index, so adding or subtracting `Offset` is wrong as soon as the offset is non-zero. That happens on the second partial send. The test should be `BytesTransferred < Count`. The new buffer should start at `Offset + BytesTransferred` with length `Count - BytesTransferred`. Repeated partial sends then shrink the window correctly.

On each failure path, `currentSend` is left set and the `PacketCursor` is never released. The failure paths are an exception from `SendAsync` on the first send, a non-success `SocketError`, and an exception on a partial resend. I'll clear `this.currentSend` before `Close2`, so nothing treats the failed send as still pending. I'll release the cursor to `Game.Core.ObjectPool` only after `RaisePacketSent`, because the `PacketStatus` handed to listeners still refers to it. Listeners that hold onto the cursor after the event would be a problem, so that usage probably needs a look.

Tests should simulate a socket that sends fewer bytes than requested several times in a row, and check that the full payload arrives exactly once. A second test should force a send error and check that `currentSend` is null and the cursor is back in the pool.